The TMT strategy rules add/edit form still uses the old action names (ActionNew and ActionEdit). The forms around it now use one shared set of create and edit actions. The form should open in create or edit mode from those shared actions, with the right title and data. That keeps it in line with the other maintenance forms, so callers all pass the same values.

Today AddTmtRulesForm branches on Util.ActionForm.ActionNew and Util.ActionForm.ActionEdit in three places. In the constructor, ActionNew builds a new VMT_STRATEGY_RULES_VO1 and ActionEdit keeps the passed object. In the load handler, ActionEdit calls LoadData. In LoadValuesForms, the action picks the create or edit title from the resources. The related forms are moving to a shared ActionForm whose members are CREATE and EDIT. Their callers, such as QueryTmtRestrictionObjectsForm, pass those members. So this form has to match on CREATE and EDIT, or a caller's action would fall through every Select Case. I rename the cases in place and do not add a local mapping, because keeping two vocabularies alive would let them drift apart.

The file also imports PrivaTo.Util next to PrivaTo, and every reference here is written as Util.ActionForm. The explicit PrivaTo.Util import is probably redundant, so I drop it, as the sibling forms do. I still need to confirm that Util resolves to the intended type and is not ambiguous. Whatever calls this form also needs a look, to make sure it now passes CREATE or EDIT. A test should pin down two cases. With CREATE, the form gets a fresh VO, both dates are in use, and it shows the create title. With EDIT, it keeps the given object, runs LoadData and shows the edit title.